Some PostgreSQL array values do not survive a round trip through the provider. Sending a numeric[] parameter with ordinary non-zero values fails. So does sending a varbit[] whose elements are longer than a byte. A uuid that arrives as an element of an array read in binary form does not come back as the right Guid. These are everyday column types, and they break for both prepared and unprepared commands. I want all three to round-trip correctly, with regression tests in the existing round-trip suite so they stay fixed.

In the writer, the size of a decimal is a guess: 12 bytes if the value is non-zero, 8 if it is zero. The binary numeric format has variable length, because it carries a group of digits per chunk. A value such as 123456789.123456 probably needs more room than the guess allows, so the array's declared length no longer matches the bytes written. Bit and varbit array elements have the same problem. Each is sized as a fixed 5 bytes, a 4-byte bit count plus one data byte. "101" fits in that, but "1100110011" needs a second data byte. The fix in the writer is to size these by encoding them, rather than to adjust the constants. Any constant fails again for the next longer value.

On the read side, a Uuid element in a binary array goes through ReadText. That treats the 16 raw bytes as text, so it probably throws or produces the wrong Guid. The bytes should be formatted as hex directly.

In this test file, numeric[] joins the Arrays member data with a value that has both a fraction and many integer digits, and the element-type map gets the matching PgSqlType.Numeric entry. The bit test gains a varbit[] round trip with one short element and one element longer than a byte, sent as PgSqlType.Array. It checks the server's text form, "{101,1100110011}". Whether the client reads it back is not the point of that check; what matters is that the server received exactly those bits.

The uuid case is harder to set up. I want to exercise only the reading path, not the sending of uuid arrays. So I send the Guid as plain text and let the server build the array, using ARRAY[CAST(CAST(:p AS text) AS uuid)]. RoundTrip builds its SELECT from a fixed template, so it needs an optional trailing select-list fragment, empty by default. That keeps every existing caller unchanged. The new column becomes index 2, and the test reads it with GetPgSqlArray(2). It then asserts that the array holds exactly the one sent Guid. Passing the setup argument as null explicitly keeps the positional call clear.

Each of these runs in both the prepared and the unprepared mode, since the theories are parameterised on that flag. For the numeric array, the existing Arrays theory already checks that Parse and ToString agree. The round trip is what catches a size mismatch. Other fixes in the same area, such as unsigned 32-bit byte order, path closedness and timestamp fractions, probably deserve their own tests. I keep this set focused on the three array cases.